WorkbookManager.HandleSheetSelectionChange only accepts a VSTO host-item worksheet, not a plain Excel interop worksheet. Callers that only hold the interop sheet passed by Excel's selection events, or tests built on interop objects alone, cannot pass it without first wrapping it. The manager should accept the ordinary interop worksheet directly and forward it as-is, so selection-change handling works from any caller.

Today HandleSheetSelectionChange takes the workbook, a Microsoft.Office.Tools.Excel.Worksheet and the target range. It throws ArgumentNullException when the workbook is missing, traces the workbook's FullName, and, if FindUSIWorkbook finds a registered USIWorkbook2, passes the sheet on with CType(aobjWorksheet, Excel.Worksheet). USIWorkbook2.HandleSheetSelectionChange therefore already expects the interop type. The host-item type in the manager's signature is an extra layer that buys nothing, and it probably forces callers to obtain or fake a VSTO worksheet. Excel's own SheetSelectionChange event hands out the interop sheet. The unregistered-workbook case is already quietly ignored and should stay that way.

I am changing the parameter to Excel.Worksheet and dropping the CType, so the sheet goes straight through. The other option would be a second overload for interop sheets, but keeping both means two entry points for one job, and the cast was questionable to begin with. Every caller that currently passes a host-item sheet needs a look: it should pass the interop sheet instead, for example the object the event delivers. The null guards after the workbook check still apply to the worksheet and target. A test should check three things: a registered workbook gets the selection change with the same interop sheet and range, an unregistered workbook is ignored, and a Nothing workbook still throws.